When a value is scanned into an issue field, the scanning record is lost once the field's history metadata is stored and read back. It comes back as if nothing was known about the input. Scanned values should keep their scanning info, including the scanning type, after the round trip.

The contract resolver sets ShouldSerialize on the DataInputInfo property of IIssueFieldHistoryMetaData. It writes the info only when the DataInputType is something other than Manual, Scan or Unknown. Scan is grouped with the "nothing worth keeping" kinds, so a QR-code scan is never written to JSON. On reading, it comes back with DataInputInfo set to null, and TryGetScanningInfo has nothing to find. Manual and Unknown really carry no extra data, so dropping them is fine. Scan carries the scanning type and value, so it does not belong there.

The fix is to take the Scan arm out of the switch so it falls to the default and is serialized. The comment above the switch has to match, listing only MANUAL and UNKNOWN. The reader probably already handles a scanning DataInputInfo, but that needs a look. A test should resolve the converter and factory from the container, build text metadata from DataInputInfo.FromQRCodeScanning, and round-trip it through ToJson and FromJson. It should then assert that the scanning info is present with ScanningType.QRCode.